The ESIA Desktop job builds its upload settings from upload enum values that no longer line up with the current upload project types, targets, sources and data types, or with the current document type names. Each ESIA Desktop document type should map to the right upload project type, with the same fallback for unlisted types. UFDR-style uploads should go to Review and everything else to ESIA Desktop, with native files as the source and data type. Without this the job sends uploads with the wrong settings.

Today the job picks an `UploadProjectType` with a switch on `configuration.DocumentType`. Edrm, Native and any unlisted type become ESI. Json becomes Concordance. UFDR, SlackThroughReview and UfdrThroughReview map to their like-named types. `UploadTarget` is InReview for UFDR and UfdrThroughReview and Filesystem for everything else. The source is hard-wired to GovernmentCustodian and the data type to ESI. Those members belong to the old shape of the upload enums. The other jobs are moving to values such as AutoSlack, AutoLoadFile, Review, NativeFiles and Native, and the document types Edrm and Native are now LoadFiles and Others. So this mapping has to follow, or it will probably stop building and will certainly send mismatched settings.

I keep the switch expression and its default arm rather than throwing on unknown document types. That way unlisted types still fall back to a single project type, now AutoSlack, as LoadFiles and Others do, and I reword the comment to say so. Json goes to AutoLoadFile and UFDR to AutoUfdr. The two through-review types go to AutoQuaroVikSlack and AutoQuaroVikUfdr. The target condition stays the same, UFDR or UfdrThroughReview, but it now picks Review over EsiaDesktop. The source and data type become NativeFiles and Native. Credentials, names and notes are untouched.

The same enum move also touches the Review job, the ESIA-to-Review job and the job-kind checks in Extensions. Any remaining users of the old members probably still need a look. A test should pin every DocumentType, plus an unlisted value, to its expected project type. It should also check that the target is Review only for the two UFDR kinds, and that source and data type are always NativeFiles and Native.